The environmental library search addresses are hard-coded as private constants inside frmProjects, with separate production and development URLs. This makes them hard to change or reuse outside the form. The save button on the project form should also be reachable by code outside the form.

Right now frmProjects keeps two private constants, one production URL and one development URL for the environmental library search page. The btnEnvLibrary handler probably picks between them, but I still need to check that. I want those URLs out of the form's code-behind. That means removing the constants region and letting the env-library logic get its address from wherever it gets moved to. I need to find every reference to URL_ENV_LIB_PRODUCTION and URL_ENV_LIB_DEV, because the build fails if any are left.

In the designer partial, btnSave is declared Private WithEvents. That hides it from any code outside the class. I'll widen it to Friend WithEvents so code elsewhere in the assembly can reach it, probably to trigger or enable the save. Friend keeps it inside the assembly, which is narrower than Public, and WithEvents stays so the existing Handles clauses keep working. A test should check that btnEnvLibrary still opens the right address for each environment and that saving through btnSave still works.